The UI tests start the app over and over in one test process, so App's static flags (UserLocation, IsUserLocationCheckDone, IsProfileUpdateCheckDone, IsUserLocationUpdated) carry over from one test to the next. Each test file works around this on its own. The preferences tests reset them through a local helper, and other tests set a few flags by hand. The menu-opening code is also copied across files in slightly different forms. Every start should look like a fresh process without tests having to remember that, and opening a menu row should be done one way everywhere.

Right now PreferencesTests has a static NewProcess helper that clears App.UserLocation and the three check flags. WithStoredPoint calls it, and NotificationPointSetFromDashboardPrompt passes it to Start. Other test classes handle the same problem in their own ways. One sets App.IsProfileUpdateCheckDone = false before the mother's profile opens. The dashboard test sets both check flags to false. Tests that don't do any of this inherit whatever state the previous test left behind. So the root cause is that the reset lives with each caller instead of inside Start.

I'll move the reset into the shared base start routine, just before prepare is invoked. A prepare callback can still override a flag: StartOnMothersProfile keeps setting IsUserLocationCheckDone = true. Once that's in place, NewProcess goes away, WithStoredPoint loses its call to it, and the dashboard prompt test simply calls Start with the phone number. Callers that only set flags to false can drop those lambdas as well. I'm not giving Start a parameter that opts into the reset, because every start should behave like a new process.

Menus need the same treatment. PreferencesTests has its own OpenMenu that returns a Task, other tests write Screen.OpenMenu plus Pick inline, and two files set MasterDetailPage.IsPresented directly. I'll put a synchronous OpenMenu(row) on AppTest, for use inside a Ui block that also reads rows afterwards, plus a Menu(row) wrapper that runs it through Ui. The local copies in each file then go away. The settings test calls OpenMenu(8) inside its Ui lambda, and the notification tests call Menu. The helpers on the base are protected, so the static private versions that would shadow them have to be removed. In the dashboard tests, TapButton is redundant next to the existing Tap.

While I'm in the base class, Until currently checks whether it's on the UI thread or whether the app has started before deciding to call condition() directly. If Platform is started during server setup, it can always go through Platform.RunAsync, and IsStarted can be dropped. The thing a test needs to pin down is that a test run after one that set flags still sees the profile-incomplete warning and the notification-point prompt without any explicit reset. IncompleteProfileWarnsAndMissingNotificationPointPrompts and NotificationPointSetFromDashboardPrompt cover that once their resets are gone. The menu tests, navigating rows and signing out, should behave the same as they do now.